Several test classes that drive the shared hosted game session each keep their own copy of the same helpers. Each has its own way of stripping rich-text tags from terminal screens, and each has its own way of putting the ship back in orbit with a clean ledger. These copies have already drifted: one handles a null screen and another does not. Setup also differs from class to class, so a test's starting state depends on which file it lives in. The upgrade tests should use the session's single shared helpers, so that every class starts from the same state and reads screens the same way.

Right now the upgrade tests define a private `Plain` that runs `Regex.Replace` over `screen ?? string.Empty` to drop `<...>` tags. The terminal tests have an almost identical `Plain`, but it does not guard against null. `FreshShip` in the upgrade tests builds its own starting state from the shared `Game`. It sets `Round.inShipPhase`, calls `GameNetwork.ResetSavedGameValues()`, sets `Terminal.groupCredits` and steps three frames. The session already has a routine that quits the terminal, restores power, leaves the moon if needed, resets the level and steps three frames. That routine is more complete than what `FreshShip` does, and the two can disagree about what "fresh" means.

I'll move tag stripping into `Session` as one internal `Plain`, keeping the null-tolerant form, since that is the safer of the two. Every caller in this file then goes through `Session.Plain`: `SelectedLine`, `OpenMainMenuEntry` with its escape loop that looks for "// MAIN TERMINAL", and the purchase assertions. `FreshShip` becomes a call to `Session.Fresh(credits)`. I'll keep its `Assert.NotNull(ShipCommandController.Instance)` and keep it returning the controller, so the tests that use it stay as they are. I could keep a thin private wrapper around the shared `Plain` in each class, but that would bring back the per-file duplication this is meant to remove. Call sites will spell out `Session.Plain` instead.

After this, the file no longer needs `Regex` itself. The `using System.Text.RegularExpressions` directive should go if nothing else in the file uses it, and I need to check that. The terminal and fuel test classes need the same cleanup, removing their local `Plain` and regex import. I'm also pulling the battery-restore reflection in `Session` out into its own `RestorePower`, so it can be reused apart from the full reset. Other classes that build their own orbit state, such as the API tests' in-orbit helper, probably need to rely on the shared reset as well.

The tests that pin this down already exist. The RESERVE CELL purchase must still read "installed for $600." and leave 100 credits. The SURGE GUARD refusal must still show "Insufficient credits" and leave the level at 0. Both now run through the shared reset and the shared `Plain`, so if they pass, the consolidated setup yields the same credits and an empty upgrade ledger as before.